In the code that searches hands for a chosen action and records a description for each match, the per-player action counter is called `i2` in all four betting-round loops: preflop, flop, turn and river. The name says nothing about its purpose, which is to number the player's actions within the round so the description can read "as his action #N". Readers have to trace the loop to work that out. I want the counter given a clear, descriptive name in every round. Behaviour and the produced description text must stay exactly the same.

Right now each round block iterates `e.Hand.PlayersByName.Values` and, for each `TablePlayer tp`, starts a counter `i2` at 1. It then walks that player's action list for the round: `PreFlopActions`, `FlopActions`, `TurnActions` or `RiverActions`. When `pf.MyAction` equals the cast `this.actionType`, it adds the hand and a description to `resultHands` and `resultDescriptions` inside a delegate. That description ends with "as his action #" followed by the counter, and then the block returns. Otherwise the counter is incremented. So the counter is really the 1-based position of the matching action among that player's actions in the round. A comment above the preflop copy already says as much, but the name `i2` hides it. In the other three rounds there is no comment at all.

The fix is a pure rename to `actionNumber`, which matches the wording in the description string it feeds. I considered collapsing the four nearly identical blocks into one helper that takes the action list and round descriptor. That would be a bigger refactor: the preflop list holds `PreflopAction` compared against `PreflopActions`, while the others use `PostflopAction`/`PostflopActions`. A shared helper would need generics or duplication, and it would change control flow around the `return`s. I'd rather keep this change mechanical and easy to review.

The rename has to be applied consistently. In each of the four blocks that means the declaration, the use inside the delegate's string concatenation, and the increment in the `else` branch. The variable is captured by the delegate, but the block returns right after that closure is created, and the counter isn't modified afterward. The rename doesn't touch that capture behaviour anyway. Each declaration sits inside its own `foreach` over players, so reusing the same name across the four rounds causes no scope clash. I should still check that no enclosing scope in the method already declares `actionNumber`, because C# forbids shadowing a local from an outer scope.

One quirk stays as it is. The counter only increments on non-matching actions, but the loop exits on the first match, so the number printed is still the position of that first match. It stays 1-based. I'm not altering the comparison, the increment placement, or the descriptor strings "on the flop", "on the turn" and "on the river".

As for testing, a check that the produced descriptions are unchanged is enough. Take a hand where a player's third flop action is the searched type, and assert the description ends with "as his action #3". Do the same for a first-action match in one other round to catch a missed rename. Beyond that, a successful build confirms that every reference was updated.